The game header views switch on raw string literals such as "LIVE", "FUTURE", "PAST" and "POSTPONED" to decide labels and visibility. These duplicated literals can drift out of sync with the values the header model uses, and a typo would fail silently. The states should come from one shared definition.

BindView switches on headerState using hard-coded literals. For "LIVE" it shows the state text and makes closing and score visible. "FUTURE", "PAST" and "POSTPONED" map to "SCHEDULED", "FINAL" and "POSTPONED" and hide both views. The adapter that reads gameHeader.state repeats the same four literals. If the model's spelling of a state changes, or one site has a typo, that case quietly stops matching. Nothing flags it.

I want the case labels to refer to named constants on GameHeader. C# case labels need compile-time constants, so these must be const strings, not static readonly fields or properties. An enum would be stricter, but state is a string and probably comes from data, so constants keep the change small. The displayed texts such as "SCHEDULED" and "FINAL" stay literal because they are labels, not state values. The constants' values must match the old literals exactly. A test should check that each state still produces the same text and visibility.